A top-down/bottom-up shade module whose target is changed at runtime through ID$ sends its commands to the new device, but it never shows that device's position, open/closed, battery or RSSI feedback. Incoming updates are still matched against the DEVICEID parameter it started with. After ID$ names a different shade, that shade's reports should drive the module's feedback, so the feedback matches what is actually being controlled.

Right now the update event handler returns early whenever the update's Id differs from the DEVICEID parameter. ID__DOLLAR___OnChange_11 changes ID, but its summary says ID only applies to outgoing commands. So after ID$ names another shade, commands go to that shade while its reports are dropped. Reports from the original DEVICEID device still pass the filter and keep driving the feedback outputs. The fix is to compare ___arg.Id against the runtime ID instead of DEVICEID. I'd rather not keep DEVICEID as a second accepted match: feedback from two devices mixed on one set of outputs would be meaningless. I'm assuming ID starts out seeded from DEVICEID during startup. I should check that, because otherwise the default case, with no ID$ set, would stop matching. Also, the handler does a plain != on the Id, so matching stays case-sensitive just as before.

The stale comments need updating too. That covers the class summary, the OnChange summary and the comment above the filter, which now describe the runtime ID. In the existing S5 test I'll enable a second device, c5000000000000e2. Once the current assertions pass, I'll set ID__DOLLAR__ to it, send it a Report with positionT 20 and positionB 60, and wait for TOP_POSITION_FB and BOTTOM_POSITION_FB to read "20" and "60". That pins down that the renamed device's reports now reach the outputs.